The farming tests select plots by calling cIsoUI.ObjectTapped directly. That skips the real input path, where a screen tap is turned into a map tile and handed to cIso.TileTapped. As a result the tests do not prove that tapping a plot on screen opens the plant, harvest or revive dialog. The farming tests should tap plots the way a player does, through the gesture input at the plot's tile on screen. Regressions in the tap-to-tile path, and in cIso's tap handling, would then fail these tests.

Right now FarmingTests opens each plot's dialog through Singleton<cIsoUI>.Instance.ObjectTapped(plot). That covers four cases: the empty plot before planting, plot "1" for harvesting all, plot "3" for the revive that uses the one potion, and plot "4" for the out-of-potions clean. The gesture controller now listens to FingerGestures.OnTap, works out the tile under the finger through the iso camera, and calls cIso.TileTapped. TileTapped is where taps really go now. It also diverts a tap on an object under a gift icon to the gift shop. Calling ObjectTapped bypasses all of that, so the farming tests exercise a path players never take.

GameTest now has a shared Tap(mIsoObjectExt). It reads the object's locationOnMap, turns that tile into a screen point with TileOnScreen, and raises FingerGestures.RaiseTap. BaseTests' private Tap, which called TileTapped directly, goes away in favour of this one. I'll switch the four calls in FarmingTests to Tap(plot). I'm not keeping a farming-specific helper because the point is one input path for every test. Driving TileTapped directly would still skip the screen-to-tile conversion.

Edge cases: TileAt returns null before the map is built or off the map. A tap then silently does nothing, and the dialog lookups that follow would fail with a missing object rather than a clear message. The first test already runs a frame before tapping so that closed dialogs are gone, which should also leave the world ready. A plot carrying a gift icon would open the gift shop instead of its dialog. The grown and wilted plots probably have no gift icon, but that needs a look if harvesting fails. The asserts that follow stay as they are: the harvest empty-plot count, the revive_crop request, and the KEY_OUT_OF_POTIONS label. They now confirm that a screen tap reaches the right plot.